The closure class `lx` inside `ViewModule` has an unclear, meaningless name. Other closure classes in the module are getting descriptive names too. A reader can't tell from `lx` what it does: it runs the chat messages reader and wraps its result as Ok. The class should get a name that says this, so the view code is easier to navigate and review.

Today `lx<b, e, f, g, c, d>` is a sealed partial `FSharpFunc`. It takes the signed-in view environment with a unit location and returns a Writer whose result nests `FSharpResult<Actions.Chat.Messages.View, Actions.Chat.MessagesErrorView>` inside an outer result that carries `ViewError`. Its doc comment says the environment goes only to the inner reader and the Writer's output is passed on as it is. So it runs the initiator's messages reader and lifts the page result into Ok. I'll call it `InitiatorMessagesReaderAsOk`. That follows the descriptive style of sibling renames such as `OkViewAfterRecordedAction` and `ActionsPanelAtActionsLocation`.

This is a rename only. The generic parameters, base type and behaviour stay the same. Because the class is partial, every other declaration part must be renamed too, along with its constructor and every place that constructs it or names it in doc comments. Other partial class names in the module still need a check for clashes. There is no behaviour to test. The build passing, with existing view tests unchanged, is enough.